The burning-effect code has names that mislead readers. The flag passed into the Buff constructor is called `isDebuff`, but what it really says is whether the buff is positive for the enemy. The effect variable is declared as null and then assigned on the next line. Make these readable without changing behaviour.

The burning code spawns an effect with `BurningEffect()` and then adds a Buff to `enemy.BuffsHolder`. It passes `false` in a local named `isDebuff`, plus `burningDamg` and `burningTime / 1000f`, using `ChooseMin` for both stack rules. A burn is plainly a debuff, so `isDebuff = false` reads as a contradiction. I take that first Buff parameter to mean "positive for the target", so calling the local `isPositiveForEnemy` makes `false` read correctly. I should still check the Buff constructor's own parameter name to confirm that meaning. The value stays `false`, so nothing changes at runtime.

In `BurningEffect`, the `EffectsController` local is first set to null and then assigned from `EffectSpawner.Spawn(EffectKey.EffectBurning)`. I'm folding that into one declaration. The null check after it stays as it is. Related files get the same cleanup, such as renaming `enemyController` to `enemy`. No test is needed beyond a compile and a quick check that burning still applies its damage and visual effect.